The round header on the gameboard always reads "… OF 5", no matter how many rounds a multiplayer game actually has. The total is typed in by hand, while the rest of the screen, such as the swap logic's letter-score map, already goes by the game's configured maximum round count. If that maximum ever changes, the header shows the wrong total and players get a misleading sense of how far along the match is. The header should always show the real round limit. While in this code, the swap routine's vague variable name should also say what it holds.

The header is built in a StringBuilder: the current round, then "OF", then a hard-coded 5 converted with ToString. Elsewhere in the same class, the swap handler already uses MultiPlayerGame.MAX_NO_OF_ROUNDS to decide which round's letter scores to map. So there are two sources of truth for the round limit, and the header is the one that can drift. I will swap the literal for MultiPlayerGame.MAX_NO_OF_ROUNDS.ToString() rather than adding a local constant or a field on the screen. That keeps one definition, and the header tracks whatever value the game model declares.

In the swap routine, charString collects the characters of uiTilesWithAChar, which are the letters the player is giving up. That string is appended to the end of the bag and later logged through Track.TrackCounter together with newLetters. The name gives no hint which side of the swap it is, and next to newLetters it reads ambiguously. Renaming it to swappedOutLetters makes the pairing clear. The rename touches its declaration, the loop that builds it, the bag concatenation and the tracking call. Behaviour does not change: the same characters are appended and logged in the same order.

To test this, render the header for a game and check that the last token equals MAX_NO_OF_ROUNDS rather than a literal. It is also worth checking that the string still has its spacing around "OF". For the swap, a check should confirm the tracked payload is still the old tiles, a comma, then the new letters, and that the bag ends with the swapped-out letters.